When an inventory item is used on a console target after the console has highlighted it, the item doesn't fade out properly. The highlight keeps driving the graphic's alpha, so the used item stays stuck at full strength. It should fade away like any other removed item.

In InventoryItem.Remove, the code sets isDying so the fade-out can run. The highlight object (objHighlighting) is left alive, though, and once the console has highlighted an item it probably keeps writing the gfx renderer's alpha every frame. That fights the fade. The cleanest fix is to destroy objHighlighting inside Remove, guarded by a null check since not every item has one. The fade then owns the alpha outright, and nothing about the fade logic needs to change. Adding a special case to the highlighter so it checks isDying would also work, but that couples two components for no benefit.

The console test's final check needs to change. It currently expects GameObject.Find("inv_key") to return null, so that step needs a close look, and I'll have it look for the alpha reaching 0 instead. ItemAlpha therefore has to return 0 when the gfx object is gone rather than throw. The test should also wait a bounded number of frames for inv_key's alpha to leave 1. Then it asserts the key is mid-fade, between 0.01 and 0.99 inclusive, which proves the highlight released it, and that inv_coin is back at 1.